The two wire messages the socket code builds and parses, XXEDUMSG and MSGCONTENT, cannot be extended by hand-written project code. Today, changing what happens when one is constructed means editing the generated message file, and that edit is lost the next time the protocol code is regenerated. Project code needs to control construction of these two messages from its own source while the generated serialization stays untouched. It must also keep the documented defaults: empty strings and lists, only Context possibly null, and an empty MSGCONTENT writing zero bytes.

Right now XXEDUMSG and MSGCONTENT are plain sealed classes. Each declares its own empty parameterless constructor, marked DebuggerNonUserCode. Each also has a copy constructor that chains to this(). Nothing outside the generated file can add members to these classes. Subclassing is not an option: the classes are sealed, and the parser's factory lambda builds the exact type anyway. Editing the generated constructor bodies in place would work only until the next regeneration.

So I'll mark both classes partial. That lets a separate hand-written file in the same namespace add to them. The constructor I want to own is the parameterless one, so I have to delete the empty declaration here. If I leave it, a second parameterless constructor in the other part is a duplicate-member compile error. Everything else in the generated part stays as it is: parser, descriptor, copy constructor, serialization.

The catch is that removing it is not harmless on its own. Because the copy constructor exists, the compiler will not supply a default constructor. The other partial part therefore has to declare a public parameterless constructor for both classes. Otherwise the copy constructor's this(), the parser's new XXEDUMSG() and new MSGCONTENT(), and the object initializers in the sending code all stop compiling.

Whatever that constructor does, it must still set up the fields the generated code relies on. Strings must start empty, the MsgContent list must exist, and Context may stay null. An empty MSGCONTENT must still serialize to zero bytes.

Tests should check that a new XXEDUMSG reports empty strings, an empty MsgContent and a null Context. They should check that an empty MSGCONTENT has a CalculateSize of zero. They should also cover Clone giving an equal object, and a built message surviving ToByteArray followed by Parser.ParseFrom unchanged.